In the vacation report code-behind under Login.Remuneracion, the method that loads vacation data keeps the result of the detail and summary queries in a local variable named dsTemp. The name says nothing about what the DataSet holds, even though that variable feeds both grids, the total-days labels, the department label and the hire-date label. This makes the method harder to read and maintain. I want the variable given a name that says it holds vacation data, with the page's behaviour, output and error handling left exactly as they are.

The method builds one DataSet and fills it from one of two controller calls, depending on chkResumido. When the box is unchecked it calls GetVacacionesWebDetalle, binds the result to dg, hides dgResumido and sums Cant_Dias into lblTotalDiasHabiles. When the box is checked it calls GetVacacionesWebResumen, binds dgResumido, hides dg and sums DiasHabiles and DiasProgreso into their labels. After either branch, the same DataSet supplies NombreUnidad and FechaIngreso from the first row, but only when there is at least one table with at least one row. The variable is called dsTemp, which reads like a short-lived scratch value. It is in fact the main data for the whole method.

The fix is a plain rename of the local to dsVacaciones. It matches the controller method names and the domain, and it keeps the existing "ds" prefix style. I considered splitting the two branches into separate variables, one for the detail result and one for the summary result. I am not doing that, because the shared check on table and row count after the branches depends on a single variable that either branch may have filled. Two variables would mean choosing between them again, and that changes the structure rather than just the name. The DataSet is still created up front with new DataSet(), so the shared check still works when the controller call throws inside its try.

There are two edge cases. One: if a controller call throws, the variable keeps its empty initial DataSet, Tables.Count is zero, and the department and hire-date labels are not set. Two: the Compute casts to double sit inside try/catch blocks that fall back to defaults. The DiasProgreso block, for example, sets its label to "0". None of this logic changes. Every reference has to be renamed together, and that covers both assignments, both DataSource bindings, the three Compute sums, the shared condition, and the two reads from the first row. If I miss one, the build fails, because dsTemp will no longer exist. That is a useful check. The name is local to this method, so no other file should depend on it, and it does not appear in markup or on the controller.

For verification, a build confirms the rename is complete. A manual run in both modes, with the checkbox on and off, should show the same grids, totals, department and hire date as before. It should also show the same blank or zero fallbacks for an employee with no data.